The planner wizard page no longer reads the user's list selection from the SharePoint explorer, whose public members have changed. Clicking Next, and the other handler that checks the selection, must again use the explorer's tree selection so the chosen list drives the mandatory fields.

Both handlers in this page cast `_sharePointExplorer.ListView.DataContext` to `SharePointExplorerListViewModel` and branch on `SelectedItem`. The Next handler rebuilds `_mandatoryFields` and shows a warning when nothing is selected; the other handler returns early on a null selection. The explorer control probably no longer exposes a `ListView` member. Related code elsewhere now reaches it through named children (`listView`, `lstExplorerItems`, `pnlExplorer`), so this page needs updating too. The comment says the warning appears when there is no tree selection, so the right element here is the tree, `listTree`, and not the flat list the site-level code uses.

I only swap the element reference and leave the surrounding logic alone. I should still check that `listTree.DataContext` really is a `SharePointExplorerListViewModel`, because the `as` cast gives null otherwise. A test should select a list in the tree, press Next, and see its fields collected. It should also cover the no-selection case, which should show the warning and keep the page where it is.